Creating a profile from a polyline misbehaves in two ways. After switching to another drawing, the command still acts on the drawing that was active when the class first loaded. And pressing Escape at the profile-suffix prompt does not cancel cleanly. The command should act on the drawing that is active when it runs, and it should stop without doing anything if that prompt is cancelled.

CreateProfFromPoly uses static fields: doc, db, editor and cDoc. At least cDoc is set once in its static initializer from CivilApplication.ActiveDocument, and the others are probably set the same way. They are filled when the type first loads and never again. If the user opens or switches drawings, the command keeps starting transactions against the old database and prompting through the old editor. Re-reading MdiActiveDocument, its Database and Editor, and CivilApplication.ActiveDocument at the top of the method fixes that. I keep the static fields instead of turning them into locals, because other methods in the class probably read them.

The suffix prompt also takes StringResult without checking the status. On Escape or another non-OK status, the code still uses whatever StringResult holds, probably an empty string, and carries on building a profile named from the alignment and a hyphen. I will keep the PromptResult and return when its status is not OK. The return leaves the using block, so the transaction is disposed without a commit. A test should cover two things: running the command in a second drawing must affect that drawing, and cancelling at the suffix prompt must create no profile.